Two problems sit in the QMS interface code. First, lot freezing submits freeze requests for lots whose available on-hand quantity is positive but smaller than the quantity requested. Such lots should be skipped. Second, volume-number sortie records get an Id whose parts are packed in a different order from the one the lookup of their serial numbers expects. Because the order differs, those lookups fail to match.

In the freeze loop, the guard after GetLotLpnOnhandNotZero skips a lot only when lotLock is null, or when AvailableQty is both at or below zero and below qty. When qty is positive, that second test reduces to "AvailableQty <= 0", so a lot holding 5 against a request of 10 passes the guard and a SubmitInvFrozneData is built for more than is there. The intent is plainly "skip if nothing is available or not enough is available", so the && should be ||. With || the guard still covers null, zero, negative and short quantities, and a lot with exactly qty available still proceeds.

In the sortie grouping, entity.Id is built by VolumeNoSortieExtension.CreateKey with arguments in the order batch, note, contract. The comment says GetVolumeNoSortieSns reads the key back with GetCriteria. I am taking the correct order to be batch, contract, note, on the reasonable reading that GetCriteria unpacks positions that way. I still need to confirm this against CreateKey's parameter names and GetCriteria before changing the call. The fix is to swap the arguments and correct the comment, not to change the key format, because other callers probably depend on that format.

Tests should cover two things. The first is a lot whose available quantity is positive but below qty: it must produce no freeze data. The second is a round trip: an Id built here should parse through GetCriteria back to the same contract and note.